The migration that seeds the mobile-money rows into HubtelBankChannels (MTN and two others) does not specify store types for the seeded data or the key used to delete it. The related migrations declare these types explicitly. This one should do the same, so that seeding and rollback behave consistently and stay in line with what EF Core tooling generates for this schema.

Today the Up method inserts three rows into HubtelBankChannels, with ids ending 200 to 202, and passes only column names and values. The Down method removes each row by Id using only keyColumn and keyValue. The provider therefore has to infer the store types from the CLR values. The migration that creates the table seeds its bank rows with an explicit columnTypes array: uuid, character varying(20), timestamp with time zone, boolean, character varying(100), character varying(20), timestamp with time zone. The mobile-money migration probably predates or skipped that, and it should match.

I'll add the same columnTypes array to the InsertData call, aligned with the column order Id, BankCode, CreatedAt, IsActive, Name, Type, UpdatedAt. I'll also give keyColumnType "uuid" to each of the three DeleteData calls. The seeded values and ids stay as they are. Column order matters, because a misaligned array would type UpdatedAt or Name wrongly. The null UpdatedAt values are the main case where inference is weakest, so explicit types help most there. A test should apply this migration and revert it against Postgres and check that the three rows appear and then disappear.